The behaviour components are full of casts that do nothing: a variable already typed as CBicho gets cast to CBicho again, and there are similar no-op casts on pointers, nulls and strings. This noise hides the casts that do matter, so it should go without any change in behaviour.

In CComporPinguino's target-search loop, pBicho is declared as CBicho from conjBichos.GetpElem(i).pBicho. Yet both the EstaMuertoOMuriendo check and the GetFlagsVisibilidad call cast it to CBicho again. The cast does nothing at runtime. It only makes a reader wonder whether the variable might be typed as something else. I'm removing those casts and leaving the condition, the null check and the visibility-bit tests exactly as they are. That matters because the comment says those bits must match PostInit.

The same cleanup applies across the other components: CBicho casts on savPtr results, and (CFlagYVal)null/(CBicho)null arguments to TraceLineMoveConMovilidadYEsquivables. Some flag Set/Clear calls cast enum values to uint. Dropping those only compiles if Set and Clear have overloads that take the enums, and each case needs a check that it resolves to the intended overload. If any overload was chosen only because of a cast, removing the cast changes which one runs. A build plus existing tests should confirm the penguin still detects the same targets.